The network-licence-lost countdown dialog takes its display name through a constructor parameter called `lic`. That value is really the product name shown in the window title and the warning message. The name misleads readers into thinking a licence object or key is passed. Behaviour should stay exactly the same.

Today the NetworkInvalidCountdownDialog constructor receives a string named `lic` and a SoloManager. It sets Title to that string and builds Message.Text as "Your network license was lost, please save your work. " followed by the string and " will either reconnect or close in:". So the value is plainly the product's display name, not licence data. Renaming the parameter to `productName` makes that clear. I prefer this to adding a comment, since the signature is what callers and readers see. The mSecondsUntilExit value of 180 and the timer setup stay untouched.

Because the parameter is positional and internal, call sites need no edits. Still, I want to check that every caller really passes a product name and nothing licence-related. Alongside this, another spot shows LicenseInformationDialog and stores the ShowDialog result in an unused Nullable<bool> local. I am dropping that local in the same tidy-up. A test should pin that the title and message text still come out identical for a given name.